Starting a Match3 game with a bonus pack the player doesn't own throws, but the game is already marked as in progress, and any packs listed before the missing one are already spent. A refused start should leave everything untouched: not in game, no packs consumed.

Today StartGame sets _data.InGame to true and only afterwards calls PrepareBonusesForStartGame, which walks bonusPacks and consumes one unit per occurrence. If an id is missing partway through, the exception escapes with InGame already true and earlier packs already deducted. Catching the exception and rolling back would be fiddly, so I'd rather validate first. I move the PrepareBonusesForStartGame call ahead of the InGame assignment, and at its top I check the whole request before consuming anything. The check groups ids and compares the owned amount for each against how many times that id appears, so a repeated id like two of pack_spider needs two units. A null or empty list still returns early.

The test should give the player two pack_spider and none of pack_shovel. It should then check that StartGame("pack_spider", "pack_shovel") throws, that pack_spider still counts 2, and that InGame is false. After that, a normal start should still spend one pack.